The two RepeatCoroutine tests in the framework test class each build the same setup by hand. They create a "Repeat" GameObject, add a RepeatCoroutine, and hook a callback that increments a local counter, and only the Init arguments differ between them. The setup should be shared so each test reads as its timing scenario and its assertions. This fits the wider cleanup of the test suite, which is moving repeated scaffolding out of individual tests. The behaviour being checked must not change.

Today RepeatCoroutine_CallsBackEachLoop_ButNotWhileTheGameIsPaused and RepeatCoroutine_WaitsOutTheDelayBeforeTheFirstCall each declare a local int counter. Each creates a GameObject named "Repeat", adds a RepeatCoroutine, sets m_onCallback to increment the counter, and then calls Init with either (1f) or (1f, 0.5f). The three construction lines are identical in both tests. Only the Init call and the PlayerLoop.Run/Assert.Equal sequence carry the meaning of each test.

I'll move the counter to an instance field, m_calls. I'll add a small private helper that builds the counting RepeatCoroutine and returns it, so each test becomes a single CountingRepeat().Init(...) followed by its runs and assertions. An instance field is safe for this because xUnit creates a fresh test class instance per test, so m_calls starts at zero every time. A local captured by a lambda returned from a static helper would need an out parameter or a holder, which is clumsier. The helper stays in this class, not in the shared GameTest base, because only these tests count RepeatCoroutine callbacks. The base class is gaining Boot, UseScenes and the other scene helpers, which are a different concern. The pause test's try/finally around GameSystem.setPause(false) and setResume stays as it is.

The tests should pin exactly what they pinned before. With a 1f interval they expect 3 calls after 2.75s of 0.25s steps. Calls stay at 3 through 2s while paused, and reach 4 after a further 1.25s. With a 0.5f delay they expect 0 calls after 0.5s and 1 after another 0.25s. Every expected value and every Run duration stays the same. Only the counter's name and where it lives change.